Across the Kramers–Kronig solvers, the array that holds the relaxation time constants is named `freqs`, even though each entry is the reciprocal of a frequency from `modMisc.GetFreqs`. The formulas treat the values as time constants, so the name misleads anyone reading or changing the fitting math. The array and its per-element locals should carry names that say they are time constants, with behaviour left exactly as it is.

In this solver, `modMisc.GetFreqs(wmin, wmax, nTimeConstants)` is mapped through `1 / f`, so the array holds time constants. Every use treats them that way: the matrix column is `-w*tau/(1+(w*tau)²)`, and the real and imaginary reconstructions use `1/(1+w²t²)` and `w*t/(1+w²t²)`. Yet the array is `freqs`, and the loop local is `freq`, which makes `w * freq` look like a product of two frequencies. The inner loops already call the element `t`, so the code is inconsistent with itself. I'll rename the array to `taus` and the local to `tau`. The `t` locals in the reconstruction loops already fit and stay as they are. I'm not touching `GetFreqs`, because it really does return frequencies; the reciprocal is what makes them taus.

The same misnaming appears in the sibling KK solvers: the one with the extra constant column, another imaginary-fit variant, and the weighted normal-equation solver where `freqs[kj]` sits next to a local already named `tauk`. I'll rename all of them together so the convention is uniform. This is a pure rename with no change to arithmetic, operand order or buffer handling, so results should be identical. Existing solver tests should pass unchanged. If any are missing, a regression test should pin fitted residuals for a fixed dataset.